When a user cancels the dialog for a new entry, the newly created entity stays attached to the data context as a pending addition. This happens both when cancelling a new Übernahme entry and when cancelling a new AU note. A later save can then persist a record the user abandoned. Cancelling a new item should leave nothing behind to be saved.

In the Übernahme cancel path, the code currently only clears LinkedLeistung on the selected entry. The DbEntry behind SelectedEntry may have been added to the context when the entry was created, and it stays there with state Added. In the note dialog's cancel handler, Edit mode calls RejectChanges on SelectedBescheinigung.AU and refreshes the view model. New mode, however, only sets SelectedBescheinigung to null and leaves the added AU entity tracked. Either leftover would be inserted on the next SaveChanges.

The fix is to call DeleteObject on the entity before dropping it. For an Added entity this detaches it rather than marking a delete. RejectChanges is not the right tool here: it reverts modifications, and it is unclear what it does to an added object. In the Übernahme path I check ObjectStateManager.TryGetObjectStateEntry and require State == EntityState.Added. The entry may point at an existing row, and deleting that would be destructive. In the note path I guard with IsInContext, because the AU may be null or may never have been attached. I still need to check that IsInContext only reports tracked objects, since DeleteObject fails on untracked ones. Tests should cancel a new item, save, and assert that nothing was inserted. They should also cancel an entry linked to an existing record and confirm it is not deleted.